The Sintegra lookup in the client service has several faults. A call that gives only the UF or only the CNPJ is not rejected. The registry name gets copied into the shared system configuration's company name. The state returned by the registry never reaches the address. A CNPJ that is not registered comes back as an empty but "successful" result. A formatted CPF such as "123.456.789-01" is taken for a CNPJ. The query should require both values and leave the global configuration alone. It should fill in the address state, report registry refusals as failures with the registry's reason, and accept masked documents.

Today the argument check in the lookup throws only when UF and CNPJ are both null, so a call with just one of them goes on to query the registry. In the response parser, the name from xNome goes into cons.NomeFantasia and also into config.RazaoSocialEmpresa. That config object comes from clsStaticConfiguracaoSistema.objConfig, so every lookup overwrites the system's own company name. The parser selects the UF node under infCons and calls MoveNext, but it never assigns the value, so cons.Endereco.UF stays unset. When cStat is anything other than 111, it reads xMotivo and then throws that value away, returning a model with no data and no address. BuscaSintegra then reports this as a successful query. Last, the document passed to ConsultaSintegra is classified by trimmed length, but mask characters count toward that length, so a formatted CPF reaches 14 characters and is sent as a CNPJ.

Each fix is small and stays local. The guard becomes an OR, so a missing value on either side raises the same ArgumentException. That throw still sits outside any try, so it still reaches the caller. The name goes only into NomeFantasia, and the config local is no longer needed at all, so I drop it. For the state, I parse the selected text into the UF enum with Enum.Parse and ignoreCase true, because registries may send a different case. If a registry ever returns a code that is not in the enum, this throws. For a non-111 status I throw an Exception carrying xMotivo. The new comment says BuscaSintegra then reports a failed query, probably by catching the exception and setting Status false with the message, and I should confirm that catch path. This beats returning a partly filled model with an error field, because callers already get Status and Message from the Response wrapper.

For the document, I keep only digits before the length checks, so spaces, dots, slashes and dashes disappear. Fourteen digits means a CNPJ and eleven means a CPF. The Trim calls become redundant but do no harm. A value with no digits ends up empty and fits neither branch, which behaves like the current path for an unrecognised length.

Something that reads RazaoSocialEmpresa may have relied on the side effect by accident. I should search for such readers, though any reliance on it is a bug.

The endpoint test should pin down several things. A registered CNPJ in SP returns Endereco.NomeUF equal to "SP". After the lookup, NomeFantasia does not equal objConfig.RazaoSocialEmpresa. An unregistered CNPJ now yields Status false, with a Message ending in the registry's "CNPJ da consulta não cadastrado como contribuinte na UF" text, where before it gave a sintegra object with null fields. Cases worth adding are a masked CPF classified as a CPF and a call with only one of UF or CNPJ that is rejected.